The grid re-subscribes to the AddInContent container's SizeChanged every time it loads. When the same container is found again, the handler runs several times, and Dispose detaches only one copy, so the grid stays attached after disposal. Each load should leave exactly one subscription, on the current container only.

On load, the grid looks up an ancestor ContentControl named "AddInContent" through WpfUiFinders.FindAncestor. If it finds one, it stores the container in _addinContainer, calls SyncSize and adds AddinContainerOnSizeChanged to its SizeChanged. Nothing removes an earlier subscription first. A second load that finds the same container attaches a second copy of the handler. A load that finds a different container leaves the old one still holding the handler. Dispose removes the handler once, so extra copies outlive it.

The simplest fix is to detach from whatever _addinContainer holds before looking up the container again, and then subscribe as now. I prefer this to adding a "subscribed" flag. It also covers the case where the container changes between loads or disappears, because the old reference is always released first. Dispose probably needs no change, since only one copy is ever attached. A test should load the grid twice under the same container, raise SizeChanged and check that the handler runs once. It should also check that after Dispose the handler no longer fires.